The StringHelper utilities that field-value handling relies on have opaque names such as bW and sh, so readers cannot tell what a call does. Give them descriptive names across the provider so the code explains itself, without changing any behavior.

In this field loop each value is read by field name and item index. It is then passed through StringHelper.bW when it is not empty, and otherwise set to "". Later, boolean-formatted values go through StringHelper.sh(value, false) and become "1" or "0". Nothing in these names says what they do. Other call sites wrap bW around text placed inside CAML Value elements and moderation comments, and they use sh on flags such as useidurl and allowresourceurl. From that, bW probably escapes XML and sh probably parses a boolean with a fallback. I want to rename them EscapeXml and ToBool, and rename the other helpers I meet to match: sN becomes EqualsIgnoreCase, sB becomes IfEmpty, jk becomes Replace.

This is a pure rename, so the work is at every call site, not only here. The other provider files that use these helpers need the same update, and the StringHelper definitions themselves still need a look. No call should be left on an old name, or the build breaks. A rename over the whole project is better than adding wrapper aliases, because aliases would leave two names for one behavior. Tests should keep pinning the current outputs. The empty-value path should still give "". Unparsable boolean text should still give "0". XML special characters in field values should still come out escaped.